The Import tab on the purchase order control form is empty. There is nothing on it to bring purchase orders in from a spreadsheet.

Users want to pick a spreadsheet, see the orders it produces grouped by supplier account with net, tax and gross, and see the rows that could not be read. They want to set the order date, tick the orders they want, and post them with "Post selected", or throw the import away with "Clear".

If the server refuses a post, the user should be told and the orders should stay on the tab. Without this, every order has to be keyed in by hand.

Today the form builds tabPage6 with NewTab under the caption "Import" and adds nothing to it. The spreadsheet import logic lives in a separate module, PurchaseOrderImport. It needs a grid for the orders read, a grid for refused rows, a date picker, a progress bar and label, and the post and clear buttons. Nothing creates those controls, and nothing lets that module reach them. So the tab is a placeholder, and the import steps have no screen to read into.

I'll build the tab in the same style as the other tabs. A NewGrid is docked Fill with a "Post" check column plus Account, Description, Net, Tax and Gross text columns. The grid as a whole is editable, but every column except the check column is read-only, so the only thing a user can change is whether an order is posted. A second grid for "Rows not imported" docks to the bottom with a fixed height of 120. There is a heading label on top. One strip holds the "Order date" label and a DateTimePicker. Another strip holds a 240-wide progress bar with a status label beside it. The button strip holds "Import spreadsheet", "Post selected" and "Clear".

Docking in WinForms is resolved in reverse z-order, so I add the Fill grid first in the AddRange call; it then gets whatever space the top and bottom pieces leave. Everything except the import button starts hidden, because before a file is read there is nothing to show or post. I'm probably relying on the import module to reveal the controls once rows are loaded and to hide them again on reset. That still needs a look.

Rather than making the designer-style fields public, I'll add a small region of Friend accessors that name each control by its role: receipts grid, match grid, match panel, date picker, progress panel, bar and label. The import code then reads as what it does and does not depend on names like dataGridView9. The approve and reject accessors map to the post and clear buttons, and their doc comments say so. The two grids also get setters, because the import may swap in a freshly built grid when it reshows the rows.

The handlers go into the existing wiring routine. The three buttons call RunImport, RunPostSelectedOrders and ResetImport. A double-click on the match grid opens that order, but only when RowIndex is 0 or more, so a header click does nothing. A change of date pushes the new date to every order, but only when ImportLoaded is true, so moving the picker with nothing imported is harmless.

To keep refused orders on the tab, the import needs to know whether the write succeeded. So UpdatePurchaseOrder becomes a Function returning Boolean. It returns False after the write-failure message box and after a ServerCommunicationException, and True otherwise. Its other callers can ignore the result.

The tests should pin down the following:
- Rows for the same account are grouped into one order, with the net summed; 100 plus 50 shows as 150.
- A row whose quantity is not a number lands in the refused-rows grid and not in an order.
- Ticking every order and posting writes one order per account to the server with status Open, opens one dialog, and leaves ImportLoaded false.
- A refused post is reported, and the orders stay on the tab.